Three tests in the vehicle test class each open a vehicle sub-page the same way. They log in, open the vehicle category, tap a deep cell, wait for the page and grab it. Those five lines are copied word for word, and only the cell name and page type differ. The file-pick test also builds the same long lookup for the select button twice. This duplication makes the tests harder to read and easy to let drift apart. I want each test to state in one line which page it opens, with no change to what the tests check.

Right now every vehicle test repeats the same steps. It calls phone.LogIn(), opens the vehicle page with phone.OpenCategory<VehiclePage>(0), and taps the DeepCell it looks up by name on the main thread. Then it waits for "page: " plus the page type's name and takes phone.Current<T>(). The GPIO test and the file-pick test both open "deepVehicleInfoType" and VehicleInfoTypePage. The test-page test opens "deepVehicleInfoTest" and VehicleInfoTestPage. Nothing is wrong with the behaviour. The problem is only noise: each test's real intent is buried under navigation it shares with the others.

I'll write a small static generic helper in the test class. It takes the phone and the cell name, constrains T to Page, and runs those same steps in the same order. It derives the wait string from typeof(T).Name, so the "page: VehicleInfoTypePage" and "page: VehicleInfoTestPage" strings come out the same as before. It returns the current page as T. That works because the page class names match exactly what the tests already wait for.

I considered moving this onto the Phone class, next to LogIn and the new StartAtLogin. But OpenCategory<VehiclePage>(0) is specific to the vehicle tests, so the helper belongs in this class. The same pattern is happening in the camera tests and the login tests. I could have passed only T and mapped it to a cell name, but an explicit cell argument keeps the helper honest and avoids a hidden lookup table.

In the file-pick test, the select button expression, a cast through StackLayout and ContentPage with OfType<Button>().Single(), appears twice. I'll evaluate it once on the main thread and click the same instance both times. This assumes the first tab's content is not rebuilt after a rejected file. The rejection only shows an alert and the user accepts it, so the button should be the same object. If it were replaced, the second click would go to a stale view. That is worth watching if the test starts hanging at the second "file pick" answer.

These are pure refactors, so there is no new behaviour to pin down. The test is that the three tests still pass unchanged in meaning. The GPIO tab should still switch to Children[1] and read entryAnalogSpeedFactor. The file pick should still reject the notes file with the same alert text and accept MDASinfo_01.DAT. The test page should still reach labelTestRPM == "1000". A wrong cell name or type mismatch should still fail loudly, by timing out in WaitFor or through the cast in Current<T>.